The shared test helpers (ServiceProcess and friends) can't be used on their own. The gateway test fixture lives in the same file, so any test project that wants only the process and polling helpers must also pull in the provider gateway. The BpmOnline tests, for example, want to reuse the shared polling helper. The common helpers should be usable without that dependency. Gateway-based tests must keep working exactly as they do now.

The shared file holds ServiceProcess, its host-folder path resolution, and the helpers the test fixtures rely on. At its end it also declares the abstract GatewayFixture, which builds a ProviderGateway.Gateway with the fixed login and password, writes a CA file to a temp path, and starts services with proxy and SSL_CERT_FILE variables. That one class is the only reason the file imports ProviderGateway. So every project that compiles this file, probably by linking it, has to reference the gateway too. That gets in the way now that the BpmOnline fixture wants to replace its own stopwatch loop with ServiceProcess.Poll.

I could add a ProviderGateway reference to every test project, or wrap the fixture in a conditional symbol. The first drags an unrelated dependency around, and the second hides code behind build flags. Moving GatewayFixture unchanged into its own file in the same Talneren.Tests namespace keeps every caller's code as it is. Only the projects that use the gateway need to include the extra file, and that is what I still need to check in their project files. The shared file then drops its ProviderGateway import. No behaviour changes, so the check is that every test project builds, and that the gateway-backed tests still start services through the proxy and delete the CA file on dispose.